When reading a recorded data set from a device buffer, the reported number of points comes out one short: the last valid row is left out of the count. A final row that fits exactly at the buffer end is also treated as missing. Trend and log views therefore lose real data. The count should equal the number of rows actually recorded.

Each row starts at an offset built from i and is 9 + len + cNoCols * 5 bytes long. Here len is probably the length of the optional leading status byte, since dev_stat is only read from the buffer when cDataSetVersion is not 3. The bounds test, however, checks iOffset + 10 + cNoCols * 5 with a strict less-than. With a one-byte status prefix, that rejects a row ending exactly at buffer.Length. With no prefix, it demands two more bytes than the row needs. I'll test against the real row size with less-than-or-equal, so any row that fits is read. When the loop stops, either on a zero timestamp after a non-zero one or on a row that would overrun the buffer, rows 0 through i - 1 have already been handled. So the count is i, not i - 1, and the existing comments describing the off-by-one need rewriting too.

The zero-timestamp case needs lastTime > 0, so it only fires once at least one row is read. In the overrun branch at i = 0, NumPts now becomes 0 instead of -1. The arrays still keep their full length, and code that reads NumPts may need a look in case it compensated for the old count. Tests should check a buffer holding exactly N rows, with and without the status prefix, yields NumPts = N. They should also check that a zero timestamp after k rows yields k.